The CSV import dialog works out for itself which rows already exist in the vault. It builds the comparison keys in the window code, and it uses nullable column indexes, while the guessed mapping uses -1 for "no column". Duplicate detection for CSV import should live with the import logic, where it can be tested without the UI. Unmapped columns should use one convention throughout. The preview should read the address the same way entries store it. The window's handler and helper names are also inconsistent, and they should follow one naming style.

Today the mapping dialog's Refresh does three jobs. It turns each combo box selection into an int?, with null for "Überspringen". It calls VaultCsvImport.Entries to parse the rows. It then builds a case-insensitive set of VaultCsvImport.DuplicateKey values from data.Entries and wraps each parsed entry in a CsvCandidate with IsDuplicate. The guessed mapping already uses -1 for an unmapped column, because SelectedIndex = column + 1 turns -1 into index 0. So the UI converts between two conventions, and the duplicate rule exists only inside a window method. Nothing outside the window can test that rule.

I want the import code to take the table, the mapping and the existing entries, and to return the candidates with their duplicate flag already set. Refresh then only reads the combo boxes and renders. Use becomes a plain int function. Index 0, and also -1 when nothing is selected, both map to -1 through the <= 0 arm. Any other index is shifted down by one. This matches the guess convention, so CsvMapping takes ints and no nullable step remains. I could keep the key set in the window and only rename things, but then the rule still could not be tested without a window, and the accept handler and the count would still depend on code inside the UI. The candidate flag becomes Duplicate. Both the count and the Close filter in the accept handler read it. The accept handler must keep checking the checkbox state at the moment of the click.

The preview line changes with it. I take the address from candidate.Entry.Fields with the "url" key and a default of an empty string, because entries probably hold the address as a field. I also drop the "Zeile N" prefix, since the new candidate probably no longer carries a source line. FormatUrl shows "ohne Webadresse" for an empty string, the host for an absolute URI that has one, and otherwise the text unchanged. The title is still trimmed. The address no longer is, so whether whitespace around a URL gets handled in the import step still needs a look. StatusWarning and StatusPositive read the PasswordWeak and PasswordStrong theme resources for the current variant, and they return null when a resource is missing. The preview still caps at the first 100 candidates.

I am also moving AddMappingRow into the method as a local function. It closes over columns and mapping, it sets the automation name from the label, and it places the label and combo box in the given row. While I am in this part of the class I rename the handlers to match the rest of the partial files. NewEntryButton_OnClick becomes ChooseOwnTemplateAsync and now returns a Task, so whatever invoked it, probably XAML or a menu action, has to await it instead. CloudSignInButton_OnClick becomes ConnectCloudClicked, and it calls LoginToCloudAsync instead of SignInToCloudAsync. The XAML Click attributes and the renamed sign-in method have to change together, or the build or the event binding breaks.

Other partial files of the class are being reorganised in the same pass. Sign-out, category deletion, copy and export are getting dedicated methods. The new names here must not clash with those.

A test of the import preview should pin the following. Duplicates are matched case-insensitively against existing vault entries only, not between imported rows. A -1 index skips a field. A vault with no entries yields no duplicates. With 50 rows of which 8 are duplicates and the checkbox off, the importable count is 42.